A party test that starts the game against the host boots the game, and that boot loads its master tables into static state on MasterData. Those tables stay in place after the test ends. Tests that run later, such as the coming favourite tests, then see whatever the served boot left behind, so results depend on test order. Each served test should leave the master tables as it found them.

Today Job_EquipJoinLeadSupportAndSwitchThenStartAQuest opens its world with a plain using block around StartServed(). Disposing the world ends the run, but the master tables on MasterData are static. So whatever the boot assigned to them outlives the test. With the quick menu gaining a DetailButton and the equipment screen showing the memoria's favourite, more tests will drive these screens, and I don't want them to depend on which served test ran first.

I'll add a small Served helper that takes the job as a lambda. Before it starts the world, it records every public static property of MasterData that can be both read and written. It restores them in a finally block, so a failing assertion still puts them back. I use reflection rather than a hand-written list so that a table added later is covered without touching the tests. Properties without a setter are skipped because they cannot be restored anyway.

The restore is shallow. It puts back the same object references, so if a run mutates a table object in place, that mutation probably survives. That is worth checking if another test still looks polluted.

The existing test only changes its wrapper. Its body stays the same. A check should pin down that after Served returns, including through an exception, each MasterData table holds the reference it had before.